In the Salaries views, local variables have misleading or inconsistent names. One is a local called `_salaryService`, underscored like a field, that actually holds an `ISalarieManager`. The same manager gets different names from page to page. We want consistent, accurate local names so the document-list code reads clearly, with no change in behaviour.

The method that builds the document choices fetches `ISalarieManager` through `DependencyService.Get` into a local named `_salaryService` and calls `GetStructureDocuments(typeDocument)` on it. The PDF handler in the same file declares its own `var _salaryService` and uses it for `GetDocumentsN3(doc.E103Id)` and `SaveFiles`. The leading underscore is this codebase's field convention, and "salaryService" does not match the interface name, so a reader can easily think a class field is involved. Neighbouring pages already use names like `impressionsSalarieManager`, so I'm renaming both locals to `salarieManager` to match the type.

This is a rename only. The calls, the `Task.Run` wrapping, the arguments and the `catch ... when (!(ex is SoapException))` filter all stay as they are. The two declarations sit in separate scopes, so they can share the new name without clashing. The sibling views are getting the same cleanup at the same time. No new test is needed; the existing build and document-download behaviour should stay as they are.